Four screen behaviours are wrong and have no tests covering them. With in-race music switched off in Settings, the race should be silent, but the end-of-race fanfare should still play. Resetting the game from the options should wipe progress for good: a later cloud sync must not merge an old cloud copy back in. Restoring purchases from the options should unlock what the account already owns. A racer who finishes while the times table is already up should appear in it. Each of these gets a screen-level test so it cannot quietly break again.

All four problems show up only when the screens, settings, saves and race control work together. So I want tests that drive the real screens through the existing helpers in this class: StartAtTitle, Press, Run, Frames, Raise and Shown. The fixes themselves are in the code that owns each behaviour. This file only gets the tests that pin the behaviour down.

For music, the player in the scene is "__MusicPlayer". When Settings.InRaceMusic is false, its volume is probably forced to zero on entering a race, and nothing restores it when the results fanfare starts. That would make the setting silence the celebration too. The test turns the setting off and first checks that the title music is audible. It then goes Campaign, TourPlate1, RacePlate1 and checks that volume is exactly 0 in the race. Then it calls RaceManager.RaceComplete, waits two frames, and expects the clip named "Fanfare" to be playing at a volume above zero. Checking both the clip name and the volume is what tells "the fanfare started" apart from "the fanfare started but is muted".

The reset case needs a restart in the middle. The bug is probably that the options reset clears the local save but not the cloud copy, or leaves local state that a cloud merge treats as older. Then the next CloudSync brings the finished race back. To reproduce it I turn CloudSync on, sync, record a first-place result for the first race of the first tour, and save. Then I simulate a fresh run with EngineHost.Shutdown, Reset, the same m_dataPath, and Stage.Register. After that I reset through Options, ResetGame and ConfirmYes, fetch the save again, sync again, and require that race to be unplayed. Testing reset without a sync afterwards would miss the case entirely. Testing it inside one session might pass because the merge only bites with freshly loaded state.

For restoring, the test marks the access-all-areas product as owned on the PlatformHost. It presses RestoreIAP on the options screen, then checks that the third race of the first tour is no longer Locked. Using the third race matters: the early races are probably open anyway, so only a race behind the purchase shows that the unlock reached the save. I want the test to check what the player sees after the button, not how ownership is decided.

The results table probably builds its rows only when OnDisplayResults with Times arrives, so a later OnAddRaceResult updates the data and no row appears. The test loads the race control prefab and the InRaceGUI scene and clears results for three racers. It adds Ann, shows the times, and confirms that there is no second row yet. Then it adds Bob and expects "ResultRow2Player" to read "Bob" one frame later. The first check matters: without it, a row drawn early for some other reason would let the test pass without showing that late results update the open table.

Edge cases I am keeping in view: the music check must run after the race has loaded, hence the longer wait. The fanfare must not depend on the setting. The reset must hold across a restart, not only within one run. These tests sit alongside the turn-based standings and network ghost tests being added elsewhere. They do not depend on those tests, but they share the GameTest scaffolding.